The test comments point at job and issue numbers ("Job 7", "Job 22, revive") from a numbered list that readers of the tests cannot rely on. Each comment should say plainly what behaviour its test pins down, so the tests make sense without consulting any outside document.

In DataTests, two comments lead with list numbers. The one above EachCountryIsFoundByItsNameInEveryLanguage starts with "Job 7:", and the one above ContinueCostCoversEveryUpgradeLevel starts with "Job 22, revive:". The sentences after those prefixes already describe the behaviour: countries are listed and found back by their text in every language, and a fully upgraded robot still pays for a continue while more parts never cost less. The number adds only a reference a reader has to chase. So I'm dropping the number, keeping the description, and keeping "Revive" as the subject so the second comment still says which feature it covers.

The same job and issue numbers appear in the other test files: RulesTests, MatchJobTests, ShopJobTests, SinglePlayTests and the World helper. I'll change those at the same time so no test comment refers to a job or issue number any more. Test bodies and names stay untouched, so nothing new needs testing. The existing tests only have to compile and pass as before.